On Mono, the category tree in the add-file dialog jumps or scrolls when it is refilled and expanded, and the same kind of scrolling in the archive center's tree can hang the UI. The tree should fill and show fully expanded, with no scrolling, like the archive center tree.

Right now the loader clears `Tree`, adds a node for each folder under Resource and reads its subcategories. It selects `tn根` if a "根分类" folder exists, then calls `Tree.ExpandAll()`. Under Mono, `TreeView.ExpandAll` scrolls a tree that already has a scroll bar. The nodes are also added while the control repaints. The archive center's `刷新分类` is getting the same fix, and so is the save-content form. I want this form to match them so all three trees behave the same.

My plan is to wrap the refill in `BeginUpdate`/`EndUpdate`. Instead of one `ExpandAll` on the tree, I expand each top-level node with its own `ExpandAll`. That still expands every node without the tree-level call that scrolls. I'll reuse the existing `tn` variable in the loop. The selection logic stays as it is, including the case where no "根分类" exists and nothing is selected. `EndUpdate` must run on every path. A test should check that all nodes end up expanded and the tree's scroll position does not change.